The Photon event codes used for slider sync and fly damage in the shared weapon/additional base class are bare literals (6, 4). They must match between the raise and receive sides, and they must not clash with the codes other weapons use for attack, hit, miss and projectile attach. Make every event code come from one named source. Keep the wire values and behaviour the same.

Today OnEvent in Additional switches on literal 6 for the slider value and 4 for fly damage. SendSliderValue raises 6, and MakeFlyDamage raises 4 written as (int)4. A comment admits the codes must be kept in step by hand. The subclasses do the same thing. Weapon uses 0, 2 and 3, AcidGun uses 0, Iskra uses 0 and 1, and Ranged uses 5. A typo or a reuse of a number would quietly send payloads to the wrong handler, and the casts there assume a fixed layout.

Other weapon code already points at a NetworkEvents enum through its comments. I'll use its members, SliderValue and FlyDamage, cast to byte in both the case labels and the RaiseEvent calls. The (int)4 also becomes a byte cast, which suits the byte eventcode parameter. The ordinals must still come out to 6 and 4, so the enum definition needs a check. I'll migrate the other weapons' literals at the same time and tidy the names they use for payload arrays. A test should raise each event and confirm it reaches the same handler with the same numeric code as before.